Unmuting or toggling sound replays every audio clip from the start, even one-shot effects that already finished. Changing a volume scale while muted makes sources audible again. Sound should stay silent while muted. Only looping clips should resume when sound is re-enabled.

When `_isPlaySound` turns on, the loop over the audio infos calls `info.audio.Play()` on every entry. That restarts each clip from the beginning, so a one-shot hit sound that ended long ago suddenly fires again. The existing comment already admits this. The fix I want is to restart only entries where `info.loop` is set. Ended one-shots stay silent, and background music and other loops come back. I'm not trying to resume one-shots mid-clip. A stale effect replaying is worse than missing its tail.

`UpdateSoundVolume` pushes the music and effect scales straight into the sources and never checks `_isMute`. So any scale change while muted undoes the mute. The simplest guard is an early return when `_isMute` is set. The sources stay at 0, and the stored scales apply when unmuting. That assumes the unmute path calls `UpdateSoundVolume` or sets volumes itself, and I still need to check that. Tests should cover three things: a scale change while muted leaves the volume at 0, unmuting restores the scaled volume, and toggling play restarts only looping clips.